Several job test classes each carry their own copy of the code that seeds PlayerPrefs.json, runs the host in the test's save folder and reads the prefs back. The copies have already drifted: one waits 3 after tapping a level and another waits 4. I want a single shared version that every class uses.

In this class, `Run` does the following. It creates `_save`. If `prefs` is not null, it wraps the prefs in braces and writes them to PlayerPrefs.json. It then calls `Host.Run` with the caller's args followed by `--save _save` and returns the captured output. `Prefs` parses that same file. Another class has `Play(level, script)` and a third has `PlayLevel5`. Those two differ only in the level number and in the wait after the click. I'll put the run, play-level and prefs logic in one static helper that takes the save folder as a parameter. I prefer that to a shared base class because each test class keeps its own `_save` field and probably its own setup. A static helper lets each class keep thin private wrappers, so none of its call sites change.

The helper has to keep this class's behaviour exactly. When prefs is null, no file is written, and the caller's args still come before `--save`. The play-level helper should be built on `Run` and use `--scene WorldMap`. For the wait I'll use 4, which is what the level-5 copy uses. That means the class that used 3 will now wait one more. Its tests need a rerun, but I don't expect a problem because the extra wait only gives the scene more time to load. I'll drop the `Newtonsoft.Json.Linq` import where it becomes unused. The `System.IO` and `System.Linq` usings in this file probably need a look as well. The existing tests are what pins this refactor down: they should pass unchanged.